On the puzzle screen, the elapsed-time clock and the puzzle's description get in the way. The clock should stay hidden unless the player turns it on in the options. The description should not appear while a puzzle is being played, or automatically when it is finished. Instead, tapping the finished board should reveal it. When the time is shown, it must stop counting while the game is in the background, so a puzzle left paused does not report a longer solving time than was actually spent.

I want the puzzle tests to pin this behaviour down. In the first-puzzle test, the look right after starting should contain neither the label "00:00" nor the text "Your first puzzle", since the time is off by default and the description is held back during play. After solving, the finished look should still lack the description. Then a tap at 300, 600 on the finished board should bring up the label "Your first puzzle: drag the pieces into place." I pick that point to fall on the board rather than on the finished menu's bar, which probably needs checking against the layout. Other suites that expected the description during play, such as the premium photo check in the shop tests, probably need their assertions dropped.

For the clock, I extend the pack puzzle test. It opens the game menu, goes to options, ticks ItemCheckboxTime, closes, and waits. Then it reads the time label with a regex for "00:0" followed by one digit. That assumes fewer than ten seconds have passed, so I keep the waits short. It sends pause, waits 10, resumes, and asserts the same label text is still there. If the timer counted real time instead of time spent in the foreground, ten seconds in the background would move it past that value. The likely cause is a timer that measures elapsed real time instead of pausing with the app, and the test is meant to catch exactly that.